The diagnostics class declares its four regular expressions in an awkward way. Each pattern sits in a private static Regex field, and next to it is a one-line method whose only job is to return that field. Because of this the class is also marked partial, even though nothing else adds to it. Anyone reading the sanitizing helpers has to follow an extra step to reach the actual pattern. I would like the patterns reached directly, with the needless layer and modifier gone. The behaviour must stay exactly the same: the same patterns, the same options, and the same redaction and normalization results.

AppDiagnostics currently keeps four patterns in private static readonly fields: EventNamePatternRegex, RunIdPatternRegex, BearerPatternRegex and UrlQueryPatternRegex. Each field is paired with a method of the same base name that just returns it. NormalizeEventName calls EventNamePattern().Replace and NormalizeRunId calls RunIdPattern().Replace. The message sanitizer calls BearerPattern().Replace and UrlQueryPattern().Replace after it has swapped the user profile path. The class is declared partial, which looks like it is there only to match the shape of source-generated regex accessors. But no generator attribute is involved, so the partial modifier and the accessor methods add nothing.

The simplest cleanup is to give each field the name its accessor had and delete the accessor. The call sites then become property-style access such as EventNamePattern.Replace. I also drop partial from the class declaration. I considered switching to the GeneratedRegex attribute, since the current shape already hints at it. That would mean relying on the source generator and the right target framework, and it would change how the patterns are built. The request is only to simplify the code, so plain static readonly fields are the lower-risk option. I will still check that no other partial declaration of AppDiagnostics exists elsewhere in the project. If one does, removing the modifier would break the build.

The pattern strings and RegexOptions have to carry over character for character. That means "[^a-z0-9_.-]+" for event names and "[^A-Za-z0-9-]+" for run ids, with no options on either. BearerPattern and UrlQueryPattern keep IgnoreCase. The UrlQueryPattern replacement still uses "$1" to keep the URL without its query string. The surrounding logic stays untouched, including the 64-character truncation, the "app_event" fallback and the 500-character cap. Field initializers for static readonly members run before the static methods that use them, so initialization order is not a concern.

A test should pin the observable behaviour. An event name with uppercase letters and spaces should normalize to lowercase underscored text, and input that strips down to nothing should become "app_event". A run id should lose any characters outside letters, digits and hyphens. A message containing "bearer abc123" in any case should come out as "Bearer [redacted]". A URL with a query string should have the query removed while the base URL stays.